The Bewirtschaftung controller and its view model store the localization service in a field spelled `m_localiziationService`, with an extra "i". The misspelling turns up everywhere the service is used: busy messages, menu tab and group headers, button headers, tooltips and icons. It makes the code harder to read and harder to search, and it sits badly next to the correctly spelled constructor parameter `localizationService`. The field should be spelled correctly in both classes, and the application should behave exactly as it does today, with the same resource keys, strings and icons.

The controller keeps its dependencies in private readonly fields named after their service types: `m_viewService`, `m_messageService`, `m_presentationService`, `m_fileDialogService`. The localization field is the only one with a typo, `m_localiziationService`. The constructor assigns it from the correctly spelled `localizationService` parameter. It is then read in every command handler that sets `m_shellService.BusyMessage` to the "General_Wait" string. It is also read throughout the menu construction code, which builds the tab, the "View" group and the five buttons for Fliessgewaesser select, Revierdaten, Fischbesatz, Entnahme and Fangkarten, with their headers, tooltip titles, descriptions and icons.

Nothing is broken at runtime, since the name is only a private identifier. The cost is maintenance. Searching for "localizationService" misses these uses, the name looks wrong beside the parameter it is assigned from, and anyone adding a new button has to copy the misspelling to stay consistent. `BewirtschaftungViewModel` has the same misspelled field and uses it the same way. It reads view titles with it and passes it into `RevierEditViewModel`, `FischbesatzEditViewModel`, `EntnahmeEditViewModel` and probably the Fangkarten view model. So the fix covers both classes, otherwise the typo just moves.

I rename the field itself rather than add a correctly named alias or property next to it. A second member pointing at the same service would be redundant and leave the old spelling in place. Because the field is private, the rename touches only the declaring class. The compiler will flag any use I miss, so there is no risk of silently leaving one behind. An IDE rename refactoring is the practical way to do it. Either way, every reference must change: the declaration, the constructor assignment, each `GetString` and `GetObject` call, and the arguments handed to the child view models.

The rename must not touch any resource keys. Strings such as "BewirtschaftungController_Fangkarten_Header" and the "BefischungController_View_…" keys in the view model stay exactly as they are, even where they look inconsistent. Changing them would break lookups against the resource files. The "View.ico" icon lookups also stay unchanged. I also leave the odd indentation of a couple of `Icon` lines alone so the change stays a pure rename. The constructor parameter is already spelled correctly, so the MEF `[Export]`/import wiring does not change.

I should search the rest of the project for the misspelled name in case other classes, such as sibling controllers like the Befischung one, probably share the pattern. Each of those would need a look. Any reflection or string-based access to the field name would not be caught by the compiler. That seems unlikely for a private field, but a text search for "localiziation" will settle it.

No behavioural test is really needed, since the observable output is identical. The build succeeding is the main check. If there are existing tests that build the menu tab, or that check the busy message and the view item titles against a fake localization service, they should still pass unchanged. That confirms the same keys are still requested and the same strings reach the UI.